The backup tests compute "now in seconds since 1970" themselves from local `DateTime.Now`. If that differs from the clock the configuration class uses, the `LastBackupTime` assertion and the auto-backup scenarios can pass or fail by accident. The tests should use the configuration's own notion of current time.

Two places in these tests build epoch seconds by hand: `DateTime.Now.Subtract(new DateTime(1970, 1, 1)).TotalSeconds`. One checks that a fresh config's `LastBackupTime` is within -2 to 60 seconds of now. The other backdates `LastBackupTime` by `secondsSinceLastBackup` before constructing `AutoBackup`. The first uses a double and the second casts to long. Both use local time against an unspecified-kind epoch. `Configuration` probably has its own `NowSeconds()` that production code uses. If that uses UTC or truncates differently, the tests measure against a different clock, and the error is a whole timezone offset rather than a few seconds. I need to check what `NowSeconds()` actually returns.

I'll call `Configuration.NowSeconds()` in both spots rather than fixing the arithmetic inline or adding a test helper. That way the tests follow whatever basis production uses, with no second copy to keep in sync. It also removes the cast in the second test, assuming `NowSeconds()` returns a long. The existing tolerance window stays as it is. The tests themselves already pin the behaviour: a freshly written `LastBackupTime` is close to "now", and elapsed-time thresholds in `AutoBackup` respond correctly.